Checking a certificate currently sends the certificate's password in the query string of the verification request. Request addresses end up in logs, so the password can be read there. The password should no longer appear in the address. The check should still work as it does today.

Today the component calls HttpClient.GetAsync on api/certificats/verifier and builds the URL with the Identifiant and the UrlEncoded MotdePasse. The password therefore travels in the address, and server logs, proxies and similar intermediaries record that address. I want the password in the request body, so I'll switch to a POST with form-url-encoded content carrying both fields. Putting the credentials in the body as form fields means I no longer need HttpUtility.UrlEncode, because FormUrlEncodedContent handles the encoding, and that import may become unused. The reply is still read as text and compared to "true" after ToLower and Trim, so the caller sees no difference.

The server endpoint probably only accepts GET with query binding right now. I still need to look at it and make it accept a POST with form binding on the same names, Identifiant and MotdePasse. Any test fakes or mock handlers for this route need to expect a POST as well. A test should check that the request method is POST, that the URL carries no password, and that the body holds both fields. It should also check that a password with special characters round-trips correctly.